The player harness only prints a "loaded <name> (<index>)" line when a frame ends on a different scene index than before. Reloading the scene already open, such as a retry or restart, prints nothing, so tests cannot see that it happened. Every load should be reported.

Today `Player` keeps the last scene index in `scene`, sets it to 0 after `Host.LoadScene(0)`, and after each `Host.Frame` compares `Application.loadedLevel` against it. That comparison only notices that the index changed, not that a load took place. Reloading the same level, such as retrying a stage or returning to the menu while already there, leaves the index unchanged, and the "loaded" line never appears. Two loads inside a single frame that end on the starting index would also go unreported. Tests that check `Lines` for a reload therefore cannot pass.

The fix is to count loads rather than compare indices. I'll have `Host` expose a running load count as `Host.Loads` and keep the last value seen in `loads`. In setup I take the count right after the first load, so the first frame does not report it a second time. In `Frame` I print whenever the count moves, taking the index from `Application.loadedLevel` at that moment. Several loads in one frame still produce a single line, which is fine because only the final scene can be observed. A test should reload the current scene and assert that a second "loaded" line appears. It should also keep checking that a normal transition still prints the name and index, for example "loaded Stage2 (3)".